The lookup-dialog hook `GetEntitesBySearchText` is misspelled, and so is the matching method on `IProductService`. The misspelling spreads to every override and caller, so the API is awkward to search for and to read. Rename it to `GetEntitiesBySearchText` across the codebase with no change in behaviour.

`LookupDialogViewModelBase` declares an empty virtual `GetEntitesBySearchText`. Each lookup view model overrides it, some as sealed overrides, and several call it from `OnLoad` when `_entityList` is empty and from `GetRecordsBy` after it stores the page number and size. `IProductService` and its implementation expose a method with the same misspelled name, which the product lookups call with the ref row counts. This file's view model uses the hook in three places: the declaration, the first-load call and the paging call. The filter-marking loops that run after those calls stay untouched.

A protected virtual and an interface member have to be renamed everywhere together, or the build breaks. I'm doing the rename in one sweep rather than keeping an obsolete alias, because there is no external consumer to protect, as far as I can tell. That sweep covers the base class, every override, the service interface and its implementation, the base class doc comment and the service test. The existing service paging test should keep passing under the new name, which confirms that only the name changes.